The relative-path helper in the file utilities is hard to read. Its locals use a mix of prefixes that match no convention in the library: sPathA, ptrPathA, sPathB, ptrPathB and iExactLength. The names also say nothing about what they hold. Two small file checks also store a FileInfo in a temporary only to read one property from it.

I want the names to follow the library's l-prefix style for locals and to describe their contents: the root path, the file path and the shared segment count. The redundant temporaries should go. Behaviour must not change at all.

The relative-path method takes aRootPath and aFilePath. It turns each into a full path, trims directory separators from both ends and splits it into segments. It then counts how many leading segments match, ignoring case as Windows does with file names. If none match, for example on different drives, it returns aFilePath unchanged. Otherwise it builds the result in a StringBuilder. It first walks the remaining root segments to form the upward part, then appends a separator and each remaining file segment. The logic is fine. The problem is the names. "A" and "B" hide which path is the root and which is the target. The "ptr" prefix suggests a pointer where there is only a string array. "iExactLength" is really a count of shared segments. Elsewhere the library uses "a" for parameters and "l" for locals, and other helpers are being brought into line the same way.

I'll rename the locals to lRootPath, lRootParts, lFilePath, lFileParts and lCommonCount. I'll update every use: the comparison loop, the early return when nothing matches, both building loops, and the check that puts separators only between upward segments. That check stays "i > lCommonCount", so the first upward segment still gets no leading separator. I'm keeping the loop structure, the InvariantCultureIgnoreCase comparison and the Math.Min bound exactly as they are. Reworking the algorithm, say onto a framework helper, would risk changing the output for drive mismatches and case differences. Those cases are deliberately handled here and documented in the comments.

In the emptiness check and FileIsReadOnly, I'll read Length and IsReadOnly straight off a new FileInfo instead of going through lFileInfo. Both are single-use temporaries, so evaluation order and exceptions stay the same. The early false return before the Length read in the first check is left alone.

Since nothing should change observably, existing behaviour is what tests need to pin down. One test should cover a file under the root, and one a path that needs upward steps. Another should cover a case-only mismatch in a shared segment, which should still count as common. Paths on different first segments should come back unchanged. The file checks should still report empty, non-empty and read-only files correctly.